When a string-based AddComponent("Mover") call names a type that two namespaces both declare, the updater's output for that case is not pinned down. It should always rewrite to the generic form using the first-declared type, so results are predictable.

The GameObjectAddComponent rule turns AddComponent("Name") into AddComponent<T>() once the name resolves to a MonoBehaviour type. A neighbouring test already fixes what happens when no type matches: the call is left to the runtime helper. The case where the short name matches several types has no test. I still need to look at how the resolver collects candidates. It might take the last match it sees, refuse to rewrite, or depend on the order it enumerates symbols. Any of these would make output vary between projects.

I prefer a fixed rule, first declared wins, over leaving the call untouched. The runtime helper would also have to choose one of the types, so leaving the call gains nothing. The test should put both types in one file, Game.Mover before Other.Mover, and expect AddComponent<Game.Mover>(). That cannot tell declaration order apart from alphabetical or namespace order, since Game also sorts before Other. If the resolver's ordering turns out not to be stable, it needs a fix so the first declaration is the one that wins.